When the printer's model data lists no media sizes, the predefined page sizes in the Basic tab's page size list come out with a width and height of zero, for example ISO A4. The dimensions should instead come from the print capabilities, which already describe each media size. With that fallback, A4 would show as 210000 by 297000 microns. This matters because models with incomplete model data should still show correct paper dimensions and unit conversions. We also want a test that pins this behaviour down.

In the page size view model, each predefined size looks up its option in the print capabilities media size feature and reads the MediaSizeWidth scored property. Then it ignores that property. It sets widthValue.Microns and heightValue.Microns only from msoContainer?.MediaSizes, matching on enumType. When that container or its list is null, or has no entry for the size, the null-conditional chain yields null. Convert.ToInt32(null) then gives 0, so the size ends up zero by zero.

The fix is to fall back to the capabilities when the model data has no match. I'll use ?? on the model-data expression to fall back to the scored property's value. I also need to fetch MediaSizeHeight alongside the width, because only the width is read today. Model data should still win when it has the size, so I'm keeping it first rather than switching to the capabilities outright. I'll null-guard the scored properties with ?. so a missing property gives 0, as before, rather than throwing. I haven't checked whether GetOption can itself return null for an unknown enum name; that probably deserves a look. The MM rounding after this stays as it is.

For the test I need a driver property bag whose "MediaSize" string is the base UPDPrinterPropertyBag default. Every other call should delegate to the real bag. I'll wrap DriverPropertyBag after the base SetupPropertyBags runs, inside an Initializer subclass that I run through DriverAppInitializeAlgo. The test should find the ISOA4 entry and assert 210000 by 297000 microns. Those are exact values, so the test only passes if the capabilities path is taken.